Several match-manager behaviours are wrong. The goal sound plays at the wrong goal. When a goalkeeper is placed in an outfield slot, or an outfielder is placed in goal, the game still treats each player by their natural position. This affects who gets control after a goal and which player is treated as the keeper when deciding who should chase the ball. The "close players" lookup returns only some of the players within range. Restarting a match does not reset the pre-match countdown. All of these should follow the actual line-up and state so play stays consistent.

After a goal, the sound is played at Team2Goal when toTeam1Goal is true and at Team1Goal otherwise. That is backwards, so I swap it to play at the goal that was scored into. The same handler picks the new controlled player from Team1's strikers, falling back to midfielders. It filters on character.position, which is the character's natural role, not where they are lined up. The ball-chasing logic has the same problem: it excludes each team's goalkeeper by character.position. Now that a character such as Ulmo can be dragged into a defender slot, these checks pick the wrong players. I switch all of them to currentFBPosition. The rest of SoccerPlayer already reasons with that field, for example its ballOwner.currentFBPosition check.

In GetClosePlayers, the loop adds a player when auxDis <= dis and then sets dis = auxDis. That turns the range into a running minimum. A player is only kept if it is at least as close as the last one kept, so which players come back depends on iteration order. The method's purpose is every player within the given distance, so I drop the shrinking of dis and keep the caller's bound fixed. A test should place two opponents at different distances inside a radius of 3 and expect both returned, in team order.

In the reset path that zeroes the score texts and sets matchTime to 60 and Time.timeScale to 1, countDown is never restored. A replay probably starts with whatever value the previous match left behind, so I set countDown back to 3 alongside matchTime. Tests should also cover the fielded-goalkeeper scenario. That case only behaves correctly once currentFBPosition is used here and the goalkeeper-ability probability in SoccerPlayer is handled, which is changing alongside this. The penalty-probability assertion may need its expected keeper checked.